The end-to-end tests that drive the app's pages and view models run on whatever thread xUnit hands them. After each await, the rest of a test may carry on on another pool thread. The app code they exercise expects to live on one UI thread, so these tests can be flaky or pass for the wrong reasons.

Every such test should run as it would on a device, on one main thread from start to finish. The finance-filter test should also check that the summary's expense list reloads after saving, not only its header figures.

Each of these tests is an async xUnit fact. It starts the app through `Start()` or `TestApp.StartAtDashboard()`, opens pages through menu commands, and then reads view-model state with `TestApp.WaitUntil`. Nothing pins the test to a particular thread. xUnit begins the method on a pool thread, and each `await` can resume on a different one. Page construction, binding updates and navigation stacks are therefore touched from several threads. Code that in the real app always runs on the main thread is being tested under conditions it never meets. A race or a "wrong thread" assumption in the app could then fail at random, or stay hidden.

My approach is to have every UI-driving test move onto a single main thread as its very first step. I will call a `TestApp.ToMainThread()` helper before anything touches settings, the API server or the app. That helper is part of the same piece of work, and it probably installs a single-threaded synchronization context that stands in for the UI dispatcher. After that, every `await` continuation in the test comes back to that same thread.

I could wrap each test body in a runner lambda instead. Awaiting one call at the top keeps the bodies unchanged and is hard to forget. `FirstRunShowsOnboardingThenLoginOnceItIsDone` in the start tests and `RegisterCreatesTheUserAndSignsIn` in the login tests are synchronous today. They have to become `async Task` so they can await the switch. The start tests file also needs `System.Threading.Tasks` imported.

The main edge case is blocking. Once the test owns a single-threaded context, any `.Result` or `.Wait()` on a task whose continuation wants to return to that context will deadlock. In the finance-filter test, the `WaitUntil` predicate calls `accounts.GetAccounts().Result`. Under the new context, `GetAccounts` would capture the main thread and then wait for it while the main thread is blocked on it. I will run it with `Task.Run(accounts.GetAccounts).Result`, so the repository call starts on the pool with no captured context and the block is harmless. Other `.Result` or `.Wait()` calls in the test helpers, such as inside `Start()`, `OpenSettings()`, `OpenList()` or `WaitUntil` itself, still need a look for the same hazard. `WaitUntil` presumably has to let queued main-thread work run while it polls, or the predicates would never see their updates, and that needs checking too.

While editing that test I also want to close a gap. After the filter is saved and the summary page comes back, the test only checks `SavingAmountText`, `AvailableAmountText` and `TotalSpentText`. It says nothing about whether `summary.Expenses` reloaded for the new weekly period. I will assert that the expenses render as the single entry "Groceries $120.5". That matches the $ -120.5 the header already reports as the saving amount, so the list and the totals are checked to agree.

After the change, every test in this file should start on the main thread before any setup, including the one that sets `AppSettings.IsFirstVisitFinancialPage` and the no-linked-accounts test. The settings, subscription, login, PIN and linked-account tests should do the same. The finance-filter test should pin both the header figures and the category breakdown after the reload, and the stored filter's date and recurrence as before. Apart from the account lookup going through `Task.Run`, the existing assertions stay as they are.